When a road spawns a group of obstacles at higher difficulty, several obstacles sometimes land on the same spawn point and overlap. Each obstacle in a group should get its own distinct point, so the group reads as separate obstacles.

In the spawn loop, `RoadInfo` removes the picked entry from `SpawnPointsArrayNumbers` and draws a new `SpawnPick01` from what is left. It then only reads the new point number into `SpawnPickArray` when `SpawnLength01 > SpawnPickArray`. Afterwards it forces `SpawnPickArray` to 0 whenever it is `>= SpawnLength01`. Both checks compare a point number against the shrinking list length, which is the wrong thing to compare. Often the previous index is kept, or index 0 is reused, so obstacles stack on one point. The list already holds only unused point numbers. So whenever it is non-empty, I take the value at `SpawnPick01` and drop the reset to 0 entirely.

The existing test only counts obstacles per group, so it cannot catch overlap. I want it to spawn repeatedly, ten times, because the pick is random. Each time it should check that the newly added children have as many distinct x positions as the expected obstacle count. Before that, I turn off `OnPath` and let a second pass, probably so the road settles before spawning.